The sync settings screen does not reliably show what is actually stored. When sync setting rows are changed directly in the database with raw SQL, the view keeps showing older values. Users need to be able to open or reload the settings and see the current sync types and settings, with each row's type name, instance, client number and connection info.

Today the view model's constructor only stores the IUniClientConnection, and I need a way for the settings to be (re)loaded on demand. The stale values probably come from reusing a long-lived context that caches entities it has already tracked, so rows updated by raw SQL never get refreshed. My fix is a public Setup method that builds a fresh UniTDbContext every time it runs and rebuilds SyncSettings from it. Making a new context is simpler than trying to refresh individual tracked entities. The context is built on the connection's GetDbConnection with the config database name. I keep that name as a constant in a small new class so the "t.." alias isn't a magic string here.

For each SyncSettings row I build a FennotorSyncSettingItem. Enabled is true when Enable is non-zero. A null Enable counts as disabled, and a null ClientNo or SyncTypeRef falls back to its default. I look up TypeName in a dictionary built from SyncTypes and use an empty string when the ID is unknown. I call ToList on the settings before projecting so the projection runs in memory. Callers that create this view model still need a look to make sure they call Setup. The using changes in the settings views should be checked to confirm they compile. A test should pin down that a second Setup call picks up values changed outside the context, and that an unknown type reference gives an empty name.